The UI tests close dialogs in uneven ways. Some click a button and wait until the form is disposed. Others click and move straight on, so the next step can run while the old window is still open. The folder tree tests show both. In the first test, Form4 is closed with Button2 and nothing waits, and then the test quits. Every test should close a dialog the same way and go on only once that window is really gone.

In this file, Form4 (the folder tree) is closed three times. Twice it is a Button1 click run through OnUi, followed by WaitFor on Tree.IsDisposed with the message "Form4 to close". Once, in the first test, it is Button2 clicked through OnUi with no wait at all, after which Quit runs. That last case can race: Quit may start while Form4 is still tearing down. The same two-step pattern, or its missing second step, repeats across the queue, tool and settings tests and in the App helpers, such as the history reader and CloseMessage.

I'm moving to one shared helper, CloseWith, which takes the form and the action to run on the UI thread. It folds the click and the wait for disposal into a single call, and the other test files adopt it too. I could leave the two-line idiom as it is and just add the missing wait in the Button2 case. That would fix this one spot but leave every other caller free to forget the wait again.

A few cases need care. Button2 is the cancel path and Button1 is the accept path, and the helper must wait the same way for both. The assertions on Label_SavePath.Tag and Text still run only after the close has finished. A test should check that after each CloseWith, Tree.IsDisposed is true before the next assertion or Quit runs. It should also check that the saved path values still come out the same as before.